The XrefFileLock wrapper does not build against the current native binding layer. Its parameterless ReleaseFile forwards to a two-argument form with nothing behind it, so releasing an external-reference file lock cannot work. Its native calls and the Teigha.TD_Temporary imports also still use the old bindings, which the rest of the project is dropping. The wrapper needs to compile and work again: releasing a lock should reach the native side, and a native failure should surface as an exception rather than be lost.

Today XrefFileLock imports Teigha.TD_Temporary and _TD_Temporary_, and every native call goes through NativeMethods: destroy and free in the cleanup path, and the XloadCtlType getter. The other wrappers being updated with it (the constraint wrapper, Settings, InplaceTextEditor, the IFC export options) all move from NativeMethods to Module1. So this file has to follow, or it is left on bindings that are going away. ReleaseFile() calls ReleaseFile(false, true), but no such overload exists here, which is the actual functional gap.

I will point the imports at Teigha.Runtime and switch the calls to Module1. The destroy entry point there takes an extra argument, and I will pass 0u. I will keep Module1.delete with the size of 8 and keep the null check on impObj, so cleanup still skips a null pointer. For the missing overload I will add an internal two-flag ReleaseFile. It passes GetImpObj() and both flags to the native release, wraps the status in CyvivikInterop.CheckErrStat, and follows with GC.KeepAlive(this), the same pattern IsEnabled's setter uses in the constraint wrapper. I am keeping it internal so the public surface stays the single parameterless call. The import swap leaves Teigha.Runtime listed twice at the top. That is redundant but probably harmless, and worth tidying later.

A test should release a lock through ReleaseFile() and check that it reaches native code. It should also check that a failing native status throws instead of returning quietly. XloadCtlType should still read back through the new binding, and disposing a wrapper whose pointer is null should do nothing.